The DTSX AST reader code is cluttered with casts that do nothing. Values are cast to the type they already have, `as XAttribute` is applied to attribute lookups, and member accessor lambdas are cast by hand. The clutter hides the actual logic. The code should read cleanly, and its behaviour must stay exactly the same.

In the metadata-columns reader, `isUsed` is read with `element.Attribute("isUsed")?.Let(...)`, and the lambda result is cast to `DtsxLiteral`. `DtsxEmit.Instance.LiteralString` is probably already typed as `DtsxLiteral`, which would make the cast redundant. The same thing happens elsewhere: `VariableValue` arguments are cast to the type they already have, `Attribute(...)` is followed by `as XAttribute`, a string message is cast to `string`, and `CreateMemberProxy` lambdas are wrapped in an explicit `MemberAccessor` cast. I'll strip these identity casts and leave the real conversions alone. In this file the explicit `Option<DtsxLiteral>` and `Sequence<...>` conversions passed to `CreateMetadataColumns` stay, because they do change the type.

Dropping the lambda-return cast could change which `Let` overload is picked or which type is inferred. I still need to confirm that `LiteralString` returns `DtsxLiteral` and not a subtype or something else. I also need to confirm that the lambda passed to `CreateMemberProxy` still infers its delegate type. Null handling for a missing attribute stays the same, so `c` remains null when `isUsed` is absent. Existing reader tests should pass unchanged. A useful test pins down the empty Option for a missing `isUsed` and the raw text for one that is present.